The app's colour pickers all use the sample colour-picker dialog from Microsoft.Samples.CustomControls. They should use the project's own colour dialog instead. This includes the background swatch button, so every colour choice goes through one dialog with a consistent look and behaviour.

In this window, button3_Click creates a ColorPickerDialog. It owns the dialog to this window, centres it on the owner and shows it. On OK it fills backgroundColorRectangle with a SolidColorBrush of dialog.SelectedColor. The namespace import at the top pulls in Microsoft.Samples.CustomControls. The replacement is ColorDialog in System.Windows.Elements. Its Color property is the live selection the caller reads after OK. It also has CurrentColor, the colour the dialog starts with, but that is getter-only today. So here I swap the import and the type and read dialog.Color instead of SelectedColor. This handler never sets a starting colour, so nothing else changes.

The other pickers set StartingColor and need that setter. For them, CurrentColor has to become settable and its backing field can no longer be readonly. Every other ColorPickerDialog use also has to move over. Those are the stroke button, the effect colour, the object fill and the text colour. After that the old sample import can probably go.

A test should open this dialog, confirm it, and check that the swatch gets the chosen Color. It should also check that Cancel leaves the swatch alone.